The spawn loop in HideGroup uses cryptic or misspelled local names: a misspelled `_ramdom` for the chosen spawner index and a bare `_obj` for the object it spawns. Related scripts have the same habit, with names like `e`, `temp`, `flag`, `r` and `p`. Readers have to trace each use to learn what a variable holds, which slows review and invites mistakes. The locals should get descriptive, correctly spelled names so the code reads clearly. Gameplay, spawning behaviour and public interfaces must not change.

Inside the while loop over `_spawnAmount`, the code picks a random index into `activatePossibles`. It checks that index against the list's count, then calls `Check()` and `ExcuteImmediately()` on that spawner. If the returned object has a `HideEntity`, it is recorded in `spawned`, given the shared hit points when `sharedHitPoint` is above zero, and assigned a lifetime and appear delay. It is then deactivated, and its spawner moves from `activatePossibles` into `unactivatePossibles` by index. The index variable is `_ramdom` and the object is `_obj`. Neither name says what the variable holds, and the first is misspelled.

I am renaming the locals only: `_ramdom` becomes `_spawnerIndex` and `_obj` becomes `_spawnedObject`. These are method locals, so nothing outside the method can depend on them. Fields such as `spanwedDelay` are also misspelled. I am leaving them alone because they may be serialized or referenced elsewhere, and checking that belongs to separate work. The same pass covers neighbouring scripts. In HideEntity, BombEntity, Creature and RangeDamage, `e`, `temp`, `r`, `p` and `flag` give way to names like `bomb`, `explosion`, `body`, `position` and `play`. Parameter names also change in `HitpointBar.Init` and `SetHitable`. Callers pass arguments by position, so this compiles unchanged, though any named-argument call sites still need a look.

The existing comments must stay accurate. The comments in the spawn loop do not name the renamed variables, so they stay as they are. The `HitpointBar.Init` comment does name `w`, so I update it to read `widthScale`. A test should confirm the behaviour is identical. With a fixed random seed and several spawners, each successful spawn should add one entry each to `spawned`, `spawnedLife` and `spanwedDelay`, and move one spawner from `activatePossibles` to `unactivatePossibles`.